The beep enum used by the SLS tag writer messages only accepts its protocol names, such as SIMPLE_LOW, CUSTOM and IMPERIAL_MARCH. Callers and configurations that use the friendlier or legacy sound names (SoundOK, Ready, Push, Ok1, ImperialMarch and similar) cannot select a beep. Those names should work too, mapping to the same sounds.

The enum is decorated for protobuf, with a ProtoEnum attribute on each protocol member such as DISCONNECTED = 17 and IMPERIAL_MARCH = 255. It defines only those wire names. Other code, or user-facing settings, probably refers to beeps by descriptive or legacy names like Ready, Duration, Note, A_11_200msec_700Hz or E_11_1000msec_3200Hz. Those names do not exist today, so they cannot be parsed or compiled. The simplest fix is to add alias members that are defined as the existing members: SoundOK and Ready as SIMPLE_LOW, Duration and Push as SIMPLE_HIGH, Custom and Note as CUSTOM, Ok1 and A_11_200msec_700Hz as CONNECTED, Ok2 and E_11_1000msec_3200Hz as DISCONNECTED, and ImperialMarch as IMPERIAL_MARCH. Because they share values, nothing changes on the wire, and no separate lookup table is needed.

One edge case is that duplicate values make Enum.ToString and Enum.GetName ambiguous, so any code that formats these values needs a look. Serializers may also need aliases allowed. I leave the aliases without ProtoEnum attributes so the wire names stay unchanged. A test should check that each alias parses to its intended underlying value and that values still round-trip through serialization.